In BuildSlot, the local that holds the result of ChkBuild(false, slotNum) is called `flag` in three places: the price/label display, the outline greying, and the build-click guard. Types 3 and 4 are limited to one each. A reader has to look up ChkBuild to learn that `flag` means "this unique building already exists". The name should say that directly, so the one-per-type rule is clear where it is used. Behaviour must not change.

In three switch statements on slotNum, cases 3 and 4 each call ChkBuild(false, slotNum) and store the result in a local named `flag`. The first switch shows the normal value and price text when it is false. The second turns SpriteOutLine and Btn_Background gray when it is true. The third logs that a bank or stock company is already built and returns early when it is true. From these uses the boolean plainly means "already built". The name `flag` hides that, so every reader has to work out what it means again.

I'll rename it to `built` in all three methods. Case 4 reuses the variable declared in case 3, because C# switch sections share one scope. That means each method has one declaration and one reassignment, and both have to be renamed together or the code won't compile. I'm keeping this as a rename only. I won't fold cases 3 and 4 together or inline the ChkBuild call into the if, even though the duplication invites it, because that would change structure and make review harder. The same cleanup is happening nearby. BuildManager's `num` and `flag`, BuildGameSlot's `num`, and BuildDistroySlot's `checkFlag` are getting names that say what they hold. So this file follows the same convention.

No logic changes, so there is nothing new to test beyond it compiling. A check could confirm that a built bank or stock company still shows MAX, the card still turns gray, and clicking it still does nothing.